The pages in this site call ToString() on values that are already strings: query-string values, control Text and Value properties, and array elements. This adds noise and hides intent. Remove these redundant conversions across the code-behind files so the parameter handling reads cleanly, with behaviour unchanged.

In the Info page's load handler, each query-string parameter (sn, page, type, tag) is read with Request.QueryString[...].ToString().Trim(). The indexer already returns a string, and each read sits inside a null check, so ToString() on a string just returns the same instance. Dropping it changes nothing at runtime. The tag value still goes through HttpUtility.UrlDecode with UTF8 afterwards, and that step stays as it is.

The same pattern turns up across the other pages, sometimes written as .Trim().ToString(). It also appears on Label and TextBox Text, HtmlInputCheckBox Value, and Split results, so I clean all of those up together to keep things consistent. I am not changing the null checks or adding new validation, because that would change behaviour and this is meant to be a cleanup only. No new test is strictly needed. A quick check that the pages still bind and page correctly with and without each parameter should be enough.